Coins in the fly animation sometimes vanish before they reach the target, far from where they should land. This happens when they pass through any point at about the target's distance from the origin. Each coin should stay visible until it actually arrives near its target.

Each frame, every active coin in CoinSprites lerps 10% of the way toward LaunchTarget. The retire check compares the coin's distance from the world origin with LaunchTarget's distance from the origin. It deactivates the coin once those two magnitudes differ by less than 0.2. That test reads the distances as a radius, not as a location. A coin starting out roughly as far from the origin as the target is retired at once. A coin whose path crosses that radius is retired mid-flight, well short of the target.

The fix is to measure the distance between the coin and the target: the magnitude of their difference, kept under the same 0.2 threshold. I keep the lerp factor and the threshold as they are. Because the lerp always closes 10% of the remaining gap, a coin still gets within 0.2 after a bounded number of frames, so none can fly forever. A test should launch from a point about as far from the origin as the target, but elsewhere. It should check that the coins stay active until they are within 0.2 of LaunchTarget.